The login scene and the character builder are only partly wired. On the login screen the notice button does nothing, and the server list is not really usable: picking a server, paging, choosing the last-login or recommended server, closing the list, the return button and the dialog's OK all go nowhere. Signing out of the platform account does not bring the login form back. In character creation, the sex, job and camp choices and the delete-confirmation cancel do not respond, and the standing-character view has no camera. All of these should work as they do in the game.

Today the scene builder wires only a handful of login controls: quick login, select server, and closing the notice. The server-list template objects (btn_tmp, toggle_tmp, their parents, btn_lastLogin, btn_tuijian) exist, but nothing routes their clicks to LoginPanel. In the character builder only the character-slot toggles, create and random name are connected. The sex, job and camp parents get nothing, delTip is left in its initial state, and standCharCameraInitialBox gets no Camera even though each per-career, per-sex camera box already gets one.

For the login side, I wire btn_notice to OnClickNotice and give btn_tmp's onClick OnClickServer. Server buttons are probably cloned from the template, so a delegate on the template should carry over to every entry. I use EventDelegate.Add there rather than Set, so I don't wipe anything already attached to the template. toggle_tmp goes into its own group 2 with OnClickServerList for the pages. I also reparent the two parents and the four template or shortcut objects under lp.server. That way hiding the server panel hides the list with it, and my helper's name lookup under lp.server finds btn_lastLogin and btn_tuijian. Then come close, ReturnBtn on the root (to OnClickRetrun, whose spelling is the handler's own), and the dialog's label and btn_ok.

For sign-out, I register a callback on PlatformSdkManager.Instance.Connector.Logout. It clears SystemManager.serverList, hides waitPanel and server, and shows bg and login. The settings panel's logout in GUIManager registers its own Logout callback. Whether the connector keeps one callback or several, and so which one runs after a logout from in-game, still needs a look.

The character builder needs two small changes to the helpers. First, the job entries must be both toggles (group 3, for the selected look) and buttons (OnClickJob does the work). So Toggle has to accept a null handler and leave onChange alone in that case, instead of setting a null delegate into it. Second, Button adds a Label child when it finds no UILabel. Once a label starts out inactive, GetComponentInChildren without includeInactive would miss it and add a stray second label. Passing true avoids that. The sex toggles are named btn_sex0 and btn_sex1, and camps btn_good, btn_evil, btn_random, because OnToggleSex and OnToggleCamp probably parse the object name. Each set gets its own group (2 and 4) so the sets don't uncheck each other. Group 2 is reused by the login pages, which is probably fine because those live in another scene, but it is worth keeping in mind. btn_randomcamp, delTip's btn_cancel, and hiding delTip at start complete it, along with the missing camera on standCharCameraInitialBox.

Edge cases I want to watch:
- Job objects receive Toggle first, then Button. Button must find the existing object by name and not create a duplicate.
- Hiding delTip after wiring its button is fine, because lookup happens while it is still active.
- Reparenting btn_tmp before any clones exist is intended.

Tests should drive the harness. Clicking btn_notice should show the notice. Clicking a cloned server entry, a page toggle, btn_lastLogin and btn_tuijian should reach their handlers, and btn_close should hide the server panel along with its list. A platform logout should restore the login form with an empty server list. In the builder, the two sex toggles should be mutually exclusive, as should the three camps. A job click should both check its toggle and call OnClickJob. delTip should start hidden and cancel through btn_cancel, and the tree should show no doubled Label children under any button.